This utility no longer builds against the shared logging library, which now names its levels Info, Warning and Error rather than the old upper-case forms. The other call sites are moving to the new names too. Separately, the receiving side is gaining a check that each incoming chunk's data hashes to the checksum it arrived with. That check should be able to hash a string as naturally as the sender does, and it must produce exactly the same checksum. The chunking, the hash format and the logged messages should stay as they are.

Every method here logs its arguments at `LogLevel.INFO`, and `ChunkData` and `GetMd5Hash` also log entry and exit. `GetResponseChunks` pairs each piece from `ChunkData` with `GetMd5Hash(dataChunk)`. `ChunkData` cuts the input into pieces of 100000 characters. `GetMd5Hash` takes the UTF-8 bytes, computes MD5 and writes two lowercase hex digits per byte. The logging library now uses `Info`, `Warning` and `Error`: the process host logs at `LogLevel.Error`, and a sibling utility is moving from `Warn` to `Warning`. So `INFO` no longer resolves. I rename each call here to `LogLevel.Info` and leave the messages and their order alone. Keeping an alias for the old name inside the logging library would only keep two spellings alive.

The new `ChunkInfo` model documents `Checksum` as `GetMd5Hash` of the chunk's data. A `ChecksumMismatchException` is raised when the receiver's computed hash disagrees. The receiver will therefore hash incoming strings. Turning `GetMd5Hash` into an extension on `string` lets it write `data.GetMd5Hash()`, with no second helper that could drift from the sender's encoding.

Existing callers keep working, since the static call form stays valid. That covers `GetResponseChunks` and anything elsewhere that calls it by class name. Extension methods require the enclosing class to be a static, non-generic, top-level class. I need to check the declaration near the top of the file before relying on this. I also need to check that no other `GetMd5Hash(this string)` is in scope at the receiver, which would make calls ambiguous. A null chunk still throws from `Encoding.UTF8.GetBytes`, as it does today; being an extension changes nothing there. Other files still spelling the old level names probably need the same rename, and a search for `LogLevel.INFO` and `LogLevel.Warn` should catch them.

A test should pin the hash of a fixed string to its known 32-character lowercase hex value, and show that the extension and static forms agree. It should check that every checksum from `GetResponseChunks` equals `chunk.GetMd5Hash()` for that chunk's data. Non-ASCII input should confirm UTF-8 is hashed. It should also cover chunk splitting: input of exactly 100000 characters gives one chunk, and one character more gives two.